The code that records class members and converts call arguments is very hard to follow. It calls helpers on LineConversion, DorbevoObjectConversionAssistant, ConversionTarget and TypeMembers whose names are bare numbered tokens, such as _g1238, _g646, _g1149, _g1123 or _g937. Nobody can tell what a call does without opening its definition, so reviewing or changing the argument-coercion and member-registration paths is slow and error-prone. These helpers should have names that say what they do. The converter's output must stay exactly the same.

The static GlobalVars class leans on a handful of helpers whose names say nothing about them. One LineConversion method appends "()" after a name and reports, through its out flag, whether the text grew by two characters; callers then add 2 to endPos. Another LineConversion method is called just before a field is appended to an existing per-class list in fieldsByClass. DorbevoObjectConversionAssistant._g646 rewrites an assignment into a call whose name gets a Set-plus-underscore prefix. On ConversionTarget, _g1149 rewrites an argument in place and returns whether it changed it. _g1123 and _g1124 are read wherever a type name and an array suffix are needed. The TypeMembers methods look up a variable or a function, or copy members from a base type or an interface.

No logic is wrong here. The problem is readability. I plan to give each of these names a descriptive one: AddEmptyParentheses, MarkOverloadedMember, ConvertToSetterCall, TryCoerce, IsNullable, GenericSuffix, ArraySuffix, FindVariable, FindFunction, InheritBaseMembers and InheritInterfaceMembers. I am choosing plain renames over wrapper methods or extracted helpers. A wrapper would leave the opaque name alive beside the new one, and extracting logic would risk changing behaviour in code where offsets such as endPos and openParenPos are tracked by hand.

The property called _g1123 is the one I have to read most carefully. In the temp-variable declaration it comes first, before _g808 and the array suffix. In the declaration code paths it is assigned straight to typeName. I will give it the same name the rest of the project uses for this member, so every file agrees. The shape of that declaration string does not change; only the identifiers in it do.

Because these are members of shared types, the definitions and every caller in other files have to move together, or the build breaks. The casting and string-conversion code in _g1598 also calls ConvertToSetterCall and AddEmptyParentheses, so it needs the same update. Other opaque names in those files, such as App's target-language property and the keyword and operator tables, can be renamed in the same pass. The comment above the setter conversion names the helper, so it should name the new method. The comment near the first AddEmptyParentheses call, which mentions _g1238, probably also needs a look so it stops pointing at a name that no longer exists.

There are a few edge cases to respect. The line that reads the nullable flag and discards the result stays a bare read; I am only renaming the property, not deciding whether the read matters. The argument order of every call stays the same, including the literal true, true flags passed to AddEmptyParentheses and the prefix + name argument to ConvertToSetterCall. The endPos += 2 adjustment and the prefix-length shifts depend on what those helpers do, and that must not change. The try/finally around AddMember also stays as it is.

Since nothing changes in behaviour, the main check is that the solution compiles with no leftover references to the old names. A test should convert a sample containing these cases and compare the output with what the converter produces today: a property access that gains empty parentheses, an assignment turned into a setter call, a ByRef argument that needs a temporary with an array suffix, and an overloaded member added to a class. Any difference in that output would point to a rename that accidentally hit the wrong member.